The input settings dialog for the GALNOREL 8 IN device maps the device's fault settings to the controls using bare 0 and 1. That covers the fault state, acknowledgement type, fault colour and acoustic signal, both when loading and when saving. It also names its locals num, num2, text2 and similar, so it is hard to tell which number means red or which means "fault when closed". The communication layer already has names for these values. The dialog should use them and read clearly, and it must send exactly the same values to the device as it does today.

On load, the dialog switches on pVstup[radek].fault_stat, fault_type, fault_color and fault_acoustic with case 0 and case 1. The fault state is deliberately inverted: 0 selects list item 1 and 1 selects item 0. On save, it rebuilds the four values with ternaries that yield 0 or 1. It stores them in galnoRel8_IN_FA_state, num, num2 and num3, plus num4 for the display mode. It then loops on GALNOREL8_IN_Kom.newINsetting until that returns true. Nothing in the dialog says what 0 or 1 means. The reader has to trust the comment about the inversion, or cross-check against the INSETWRT code in the communication class, which already compares against IN_FAULT_ACOUSTIC_ON and IN_FAULT_COLOR_RED.

I want every one of these literals replaced by the GALNOREL8_IN_Kom constants. The fault state maps to IN_FAULT_WHEN_OPENED and IN_FAULT_WHEN_CLOSED. The type maps to IN_FAULT_TYPE_IMP and IN_FAULT_TYPE_EDGE. The colour maps to IN_FAULT_COLOR_RED and IN_FAULT_COLOR_YELLOW. Acoustic maps to IN_FAULT_ACOUSTIC_OFF and IN_FAULT_ACOUSTIC_ON. I also want the locals renamed to chybaKdyz, typKvitace, barvaChyby, akustickySignal, zobrazeni, textOK and textFA, so the newINsetting call reads as a list of settings. I could introduce enums instead. But the device fields and newINsetting work in plain ints, and the communication code already uses int constants, so enums would add casts in every spot for no gain. The switch statements need compile-time constants for their case labels. That is one more reason these must be const fields and not static readonly. If two constants in one group ever shared a value, the switch would fail to compile on duplicate labels, which is a welcome check.

The central risk is the mapping. WHEN_OPENED must be 0 and WHEN_CLOSED must be 1, because the overview form's comment says 0 means "rozepnut", i.e. the fault is the relay opening. IMP, RED and OFF must be 0, and EDGE, YELLOW and ON must be 1. The inversion of the fault state must survive. On load, WHEN_OPENED selects index 1. On save, index 0 produces WHEN_CLOSED and anything else produces WHEN_OPENED. The other three ternaries keep their shape. For type and colour, index 0 gives the first constant and any other index, including -1, gives the second, exactly as 0 and 1 did. The load switches still have no default, so a device value outside the two constants leaves the control untouched, as before.

The display mode stays numeric. The inverse mapping of 0→0, 2→1 and 1→2, with default 3 covering -1, keeps its shape. I do not want to invent a name for it in this pass. I only rename num4. The placeholder fallback for empty text boxes, the in_id assignment, the blocking retry loop and setting pozNoveNastaveni afterwards all stay as they are.

The same cleanup belongs in the neighbouring files so the convention is consistent. The overview form should compare sepnuto against IN_STAT_OPENED and IN_STAT_CLOSED, and fault_color and fault_stat against the constants. Its Count with an always-true predicate can become the Count property. The test combo handlers should use IN_TEST_OFF, IN_TEST_CLOSED and IN_TEST_OPENED. In the communication class, the write routine's ret can become hodnota. Query's initial stat can become READ_STAT_NO_DATA_ERROR, though I still need to confirm that constant equals 0 so behaviour is unchanged.

A test should pin the round trip. For each combination of fault_stat, fault_type, fault_color and fault_acoustic, load the dialog, save without edits, and assert that newINsetting receives the original values. One case should also check that stored fault_stat 0 shows list index 1 and saves back as 0. The test should assert the constants' numeric values directly, so a later edit to them fails loudly instead of silently changing what goes to the device.